The walkthrough test for the info and about screens taps through every button but never checks what those screens actually show. The info page's title and description and the about popup's fields (email, version, language, website) should be verified, so that changes to that text are caught.

Right now the test runs the script "tap info", "tap review", "tap get full version", "tap on the web", "tap about", the two hyperlink taps, "back", "tap about" and "tap close". It only asserts on the side effects: the store review page, the store detail page and the browser opening. Nothing checks the rendered text. If the info copy or the about popup content went missing, the test would still pass. Other files probably need to change too, so that the harness prints the page body and the popup contents into the transcript. I still need to check how popups are rendered there.

I'll assert on the exact transcript text. The first check follows "> tap info" into the navigation header "-- /Info.xaml at 00:00.0 --", then the heading, the "info" label and the two description sentences. The second check covers the "popup:" block through the email button, "version 1.0" and "English". I stop right after "[hyperlinkButtonWebsite:" so the assertion does not depend on how the website value is displayed. Lines are joined with \n, so the output has to use that line separator.